The park entry-record data access code misbehaves in several places. Loading a record whose optional numeric columns are NULL crashes instead of treating them as 0. A NULL register type also crashes the card-type lookup. Deleting earlier records by plate always reports failure, even when rows were removed. Editing a record writes the card type's code into register_type, while reading expects its id, so edited records lose their type. One update-and-delete routine logs its affected-row count but does not hand it back to the caller. Each of these should report the real outcome and round-trip consistently.

Start with GetInfo, which maps a DataRow into a park_recordin. For parkid, channel_in_id, channel_state, event_type, status and manual_process_id it checks `dr["col"] == null`. A DataRow never returns null for a database NULL. It returns DBNull.Value, so that comparison is always false. For a NULL column, ToString() yields an empty string and int.Parse throws. The fallback to 0 never runs. The same method already handles auth_user_id by comparing against DBNull.Value, so the intent is clear. I'll use dr.IsNull(column) for each of the six fields, which says what is meant.

The CarType lookup has the same flaw in a different place. It runs int.Parse on register_type inside the FirstOrDefault predicate, so a NULL register_type throws on the first card type it checks. I'll add a !dr.IsNull("register_type") guard inside the predicate. Then a NULL matches nothing and CarType comes out null, which FirstOrDefault already returns when no id matches. So callers see nothing new. I'm keeping the lookup as one expression rather than splitting it into a separate branch to keep the change small.

The delete-by-plate method runs a DELETE through MSSQL.ExecuteScalarText and returns `result != null`. A DELETE with no SELECT produces no result set. ExecuteScalar then probably returns null, so the method reports false even after deleting rows. The fix is to run it through ExecuteNonQueryText, which the rest of the class already uses for writes, and return true when the affected count is above 0. The other choice would be to append a SELECT @@ROWCOUNT and keep the scalar call. That adds SQL for no gain and breaks from how the other write paths work. A caller that deletes nothing now gets false, which is what the name suggests.

In Edit, the @registerType parameter is built from Info.CarType.code, falling back to an empty string. GetInfo, however, resolves CarType by matching register_type against the card type's id. So after an edit, the next read looks up a code value as if it were an id. The record either loses its type or picks up the wrong one. Writing Info.CarType.id makes the write match the read. Edit still dereferences Info.CarType just as before, so whether callers can pass a record with a null CarType still needs a look.

The routine near the end runs an update or delete with ExecuteNonQueryText, logs the count, and then leaves the try block without returning it. Whatever the method returns after the catch goes back to the caller instead of the real count. That is probably a default like 0. I'll return result directly from inside the try so the count is passed on. The catch path I'll leave alone.

For tests, I want a DataRow with DBNull in each of the six numeric columns to map to 0 with no exception. A NULL register_type should give a null CarType, and a valid one should resolve to the card type with that id. The delete-by-plate method should return true when matching status=1 rows exist and false when none match. After Edit, re-reading the record should give back the same CarType. The last routine should return the number of rows its statement affected, not a fixed value.